In UIGameManager, the parameter of ChangeBgPosition is called `num`, which says nothing about what callers pass. It is actually the background position index that `currentPosition` and `imagePosition` use. A clearer name would make call sites and the method easier to read, with behaviour unchanged.

ChangeBgPosition takes an int called `num`. If it equals `currentPosition`, the method returns early. Otherwise it clamps the value to the range 0 to 1, stores it in `currentPosition`, and tweens `currentBg` to `imagePosition[currentPosition]` over 0.2 seconds, calling OpenLefrOrRightBtn when the tween completes. The value is clearly a position index, so `num` hides its meaning. I will rename the parameter to `position` and update the comparison, the clamp and the assignment to match.

This is purely a rename. The early-return comparison still happens before the clamp, exactly as it does now, so behaviour stays identical. Whether that ordering is right is a separate question and not part of this rename. Positional callers are unaffected. Any caller that passes the argument by name as `num:` would stop compiling, so I need to search the other call sites and update them. No new test is needed beyond confirming that the project builds and that switching the background still animates as before.